In the board-building code and in `attack`, the world coordinates of each grid cell are held in two floats named `temp` and `temp1`. Nothing in those names says that one is the horizontal position and the other the vertical one. A companion file does the same job with `tempYpos` and `tempXpos`, and there the names are actually backwards. Reading or changing the spawning logic means working out every time which variable is which. The coordinate variables should have names that clearly say X and Y, the same names in both files. Behaviour must stay exactly the same.

Several places in this file walk the grid with an outer loop over columns (`x` or `xx`, up to `_gridWidth`) and an inner loop over rows (`y` or `yy`, up to `_gridHeight`). Alongside the loops they keep two running floats, `temp` and `temp1`. Each resets to 0 on the first index and otherwise adds 0.8 and rounds to two decimals with `Mathf.Round(v * 100f) / 100f`. The pair then goes into `new Vector3(temp, temp1, 0f)` for every gem, pattern, background, blank tile, and in `attack` also for the score `timer` popup at z -5. So `temp` is always the world X and `temp1` is always the world Y, but only tracing the loops tells you that.

The sibling file has the same loop with `tempYpos` driven by the column index and `tempXpos` driven by the row index. It passes them as `new Vector3(tempYpos, tempXpos, 0)`. The names contradict how they are used, which is worse than no meaning at all. I want both files to use one clear convention, so I'll use `posX` and `posY` everywhere. The X value follows the column loop and the Y value follows the row loop, which is how the values already flow into the vectors.

I considered something bigger: replacing the accumulate-and-round with a computed `index * 0.8f`, or pulling a helper that maps a cell to a position. The code invites it, since the same ten lines appear in the level loader and again in `attack`. But rounding after each addition and multiplying once may not give bit-identical floats. Gem placement and any position comparisons elsewhere could then change in subtle ways. A rename keeps the arithmetic identical, so I'll do that now and leave any refactor for separate work.

The edge cases are all about scope. `attack(float x, float y)` already has parameters named `x` and `y`. `posX`/`posY` don't clash with them, and the loop indices there are `xx`/`yy`, so nothing gets shadowed. In the level loader the loop variables are `x` and `y`, and the new names don't collide with those either. I need to be sure every use is renamed, including the reset branches, the increment and rounding lines, and every `Vector3` argument. Any use I miss would fail to compile, so the compiler will catch it. In the other file, the swap has to keep each value in the same `Vector3` slot. `tempYpos` sat first, so it becomes `posX`, and `tempXpos` becomes `posY`. The spawned positions are unchanged.

Other things to check are whether `temp`/`temp1` appear anywhere else in this file with a different meaning. The scope should only cover these two coordinate loops. Comments that mention the old names should be updated too. There is no serialized field or public API involved, since these are locals, so Unity scenes and prefabs are not affected.

A test should pin down that behaviour doesn't change. Loading a known level string should produce gems, pattern tiles, background and blank tiles at the same positions as before, with X rising by 0.8 per column and Y by 0.8 per row from the origin. Triggering `attack` on a known board should spawn replacement gems and the score popup at the matching cell coordinates. A direct check that cell (column 2, row 1) sits at (1.6, 0.8, 0) would catch any accidental X/Y swap.